This file has several places that wrap the results of XPath queries in explicit casts to XmlNodeList. Examples are the ASSEMBLY lookups under ASSEMBLYCOLLECTION, the ACCESSORROLECOLLECTION/ACCESSORROLE lookups and the ACCESSRULECLAUSES lookups. SelectNodes already returns that type, so the casts add nothing. They clutter the code, can trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is really happening. The same cleanup is being done elsewhere in the object manager for redundant casts. The goal is to remove these casts without changing any behaviour.

In this file, several methods load an output XML string into a new XmlDocument and then call SelectNodes to get child elements. One group selects ASSEMBLY under the ASSEMBLYCOLLECTION node. Another selects ACCESSORROLECOLLECTION/ACCESSORROLE from the document. A third selects ACCESSRULECLAUSES under ACCESSRULE/ACCESSRULECLAUSESCOLLECTION. Each result is wrapped in an explicit (XmlNodeList) cast before it is assigned to fields such as XMLNodeListAssembly, objOMNodeList and objOMNodeListRole. SelectNodes is declared to return XmlNodeList on both XmlNode and XmlDocument. That makes each cast an identity conversion, which the compiler treats as a no-op. It is noise, and it draws redundant-cast diagnostics.

This is not a bug fix. It is a readability cleanup that matches related work in the search code, where (XmlAttribute) casts on CreateAttribute are being removed for the same reason. I just assign the SelectNodes result directly at each occurrence. I considered switching these locals to var. I decided against it because the variables are declared elsewhere in the methods and are reused across blocks, so changing declarations would widen the edit for no gain. I also don't want to restructure the surrounding foreach loops or the Count checks. Those checks stay exactly as they are.

I want to be sure nothing behavioural hides here. With an explicit reference cast, a null result would still pass through as null, and a wrong type would throw InvalidCastException. Since the static type already matches, neither path can happen, so removing the cast cannot change null handling or exceptions. The existing null risks remain unchanged. In the assembly blocks, XMLNodeAssemblyCollection comes from SelectSingleNode and is dereferenced without a null check, and that stays as is. For the accessor-rule blocks, the objOMNode != null guard stays in place. Fixing the unguarded dereference would be a separate change, and I am leaving it out so this edit stays purely mechanical.

Other files in the project probably contain the same cast pattern on SelectNodes or CreateAttribute. Those are worth a look to keep things consistent, but they are not required for this file to compile or behave correctly. Within this file I should also search for any remaining (XmlNodeList) casts on SelectNodes beyond the sites I know about, so the cleanup is complete.

Because the compiled code should come out the same, a test does not need new assertions about the casts themselves. What matters is that the existing paths still produce the same collections. Feeding a known ASSEMBLYCOLLECTION document should yield the same assembly entries. An ACCESSORROLECOLLECTION document should still build the AccessorRoleList ArrayList with the same roles. An ACCESSRULE document with ACCESSRULECLAUSES should still iterate every clause. A build with warnings enabled should show the redundant-cast diagnostics gone for these lines.